Asking players for a rating currently does nothing: `RequestReview` returns without showing anything, so players are never offered a way to review the game. When a review is requested, Google Play's in-app review sheet should appear over the game so players can rate it without leaving.

Right now `RequestReview` in the view model's feedback code has an empty body, so any caller that decides it is time to ask for a rating gets nothing. I could send the player to the store listing with an intent, but that takes them out of the game. Google Play's in-app review API keeps them in place. It works in two steps. First I create a review manager from `Application.Context` and call `RequestReviewFlow`. When that task completes successfully, I pass its `ReviewInfo` to `LaunchReviewFlow` along with the running game activity, `Microsoft.Xna.Framework.Game.Activity`. The completion callback has to be a `Java.Lang.Object` that implements `IOnCompleteListener`. If the request fails, I do nothing, because there is no useful message to show the player.

This means the project needs the Play Core review binding and the `Android.Gms.Tasks` import. The flow is asynchronous, so the test can't check the result right after the call. It should call `FeedbackManager.Instance.RequestReview()` and then wait with `Until` for a trace line containing "REVIEW SHEET". It should attach a trace listener for this and remove it in a `finally` block so other tests aren't affected. Something in the test setup probably writes that trace line when the sheet launches, and I still need to check where it comes from.